The Save File dialogs crash when the remembered register-map path has no backslash, for example a bare file name or a forward-slash path. Each dialog should still open and prefill the folder and file name from any valid path, so saving doesn't fail on unusual paths.

In MalibuPMBus, the Save File dialog takes the last loaded map path in recentlyLoadedRegMap. It splits that path by hand with LastIndexOf("\") and Substring. The comment above it admits the path must contain a backslash. If the path has none, LastIndexOf returns -1 and Substring(0, -1) throws, so the dialog never opens. Forward-slash separators are not handled either. I'll use Path.GetDirectoryName for InitialDirectory and Path.GetFileName for FileName, because they handle both separators and a bare name. A bare name gives an empty directory, which the dialog should probably treat as its default. The guard that skips an empty path stays, and the now-stale comment gets trimmed.

The same hand-split appears in the other PMBus and feedback-loop classes and in both mic file generators. The generators also build Me.Text the same way, so all of these get the same fix. A test should cover a normal backslash path, a bare file name, and a forward-slash path, checking that no exception is thrown and that the folder and name come out as expected.